The indices panel view model lets a user change the selected indice at any level, but only the data bindings hear about it. Code that hosts the panel has no way to learn which values are now selected, so it cannot load the data that matches them. Hosts need a notification carrying the currently selected values in display order.

Right now RaiseSelectedIndicesChanged(level) only raises property-changed for "IndiceViewModelsList", which refreshes the bound view and nothing more. A host would have to walk the view models itself and guess when the selection moved. I'll add a public event raised from that same method, since every selection change already passes through it and derived classes that override it keep the hook. The event args carry a list of uint built from m_indiceViewModelsList. The list is in display order, and for each indice it holds the IndiceValue of its SelectedIndiceEntry. An indice with no selection is skipped, not given a placeholder, so callers can get a shorter list than the number of indices shown. I cast to uint because the consumers work with unsigned ids.

The args type needs a new file. Its name, SelectedInidcesEventArgs, carries a typo that I'll keep for consistency with wherever it ends up being used. I check for a null handler before building the list, so no work is done when nobody listens. The level argument stays unused for now; the whole list is reported. A test should select entries at two levels and assert that the event carries both values in order. It should also show that an unselected indice is left out and that the binding notification still fires.